When an item in this state-managed collection is replaced by index, or the collection is emptied, the change does not survive a postback. The replaced item loses its owner and control links and is not saved, and an emptied collection comes back with its old items. Both kinds of change should persist across postbacks.

Today the indexer setter just writes the value into _list. The new item never gets OwnerCollection or Control, and it is not set to track viewstate or marked dirty, even though the collection is tracking. The add path does set the item tracking and dirty, but it never sets _saveAll, so a structural change may not be saved as a whole. In the save path, an empty collection returns null when types.Count is zero. Load then leaves the old list alone, so clearing the collection is silently undone.

I'll make the setter match the add path. It will assign the owner and control, and when _isTrackingViewState is set it will track, mark dirty and set _saveAll. Add will set _saveAll as well. The save path will always return a Pair of types and objects, even an empty one. I still need to check that loading an empty Pair really clears the list. Tests should cover replacing an item and clearing all items, each followed by a save and load round trip.